The context-menu helpers in MainWindow hook their click handlers up to nested classes with meaningless names such as bi, bl and bm. Their members have the same kind of names (abd, abm, abl), and the doc comments have to repeat them. Readers cannot tell what "Найти похожее…" or "Вырезать" actually invokes without opening each class. The handler types and members should have descriptive names so the menu wiring reads plainly.

CreateSimilarityItem creates a bi with abc and entry set and subscribes its abd method to Click. abd opens the similar-images dialog. CreateCutItem creates a bl whose abl field holds the window and subscribes bl.abm, which awaits CutFilesAsync on the captured entries. The comments on both methods cite bi.abd and bl.abm, so the opaque names leak into the documentation as well. I am renaming the types to FindSimilarCommand and CutCommand, with an OnClick handler on each, and bl's abl field becomes window. Subclassing or lambdas would also work, but a straight rename keeps the captured-state shape exactly as it is, with only the names changing. I am leaving FindSimilarCommand's abc field alone for now, because SimilarDialogState reaches it through owner.

The class definitions live in another partial file and must be renamed there too. That includes SimilarDialogState.owner's type, bm as PasteCommand, and the header comment. Any paste-item creation site that still uses bm or abo probably needs the same update, and I should check it. The behaviour is unchanged, so a test only needs to confirm that the project still builds and that both menu items still open the dialog and cut the entries.